On the system settings form, adding or deleting a customer status succeeds, but the customer-status dropdown does not show the change. After an add it refreshes the business-status list instead, and the same happens after a delete. Editing a status does refresh the right list, so the three actions disagree and users see stale entries until the form is reopened. Each of the customer-status, property-category and property-usage sections should refresh its own dropdown after any add, edit or delete, so the change shows at once and the sections behave the same way.

In the customer-status handlers, the add path shows "成功添加客户状态", calls 业务状态下拉列表(), and then clears TextBoxX24. The delete path shows "成功删除客户状态" and also calls 业务状态下拉列表(). The edit path calls 客户状态下拉列表(). So two of the three customer-status actions reload the business-status list, not the 客户状态 combobox the user just changed. That looks like a copy from the business-status section that was never adjusted. The property sections are consistent today: the 物业类别 handlers call 物业类别下拉列表() and the 物业用途 handlers call 物业用途下拉列表().

Fixing only the two wrong calls would leave each handler choosing its own loader by hand, which is how this went wrong in the first place. I'd rather have every handler in a section call one shared refresh routine. Customer status goes through l8, property category through l9, and property usage through l10. The names are unclear and I need to confirm that each one actually reloads its section's combobox. I also need to check whether they replace the old per-list loaders or wrap them, and whether the form's load code or the property-usage delete handler still call the old loaders directly, since those should be routed the same way. I keep the existing order in each handler, which on the add paths is the message first, then the reload, then the textbox clear, because the comment on the add path says the box is cleared after the reload.

One edge case is that 业务状态下拉列表 may have been hiding a second effect. If anything relied on the business-status list being reloaded after a customer-status change, that refresh goes away, so I should check that nothing depends on it. A test should add, edit and delete a customer status and check after each that the 客户状态 items match the database. The same check should run for 物业类别 and 物业用途, and the business-status list should be left as it was.